Matrix devices have no way to set their password from the app. Only sub-devices have a password dialog. The matrix dialog should accept the same current or super password and apply the same checks on the new password, with the same error messages. The one difference is that the new password must be exactly four characters, because the matrix lock command carries four password bytes. The two dialogs must not drift apart.

Today `checkPwdText` in this window (probably SubPasswordWindow) accepts the current password when it equals `device.password` or `devManager.superPwd`. It then runs its checks in a fixed order and returns a result code. It returns 1 if the new or confirm field is empty. It returns 2 if either fails `isInCharterOrNum`, which allows 1 to 4 ASCII letters or digits. It returns 4 if the two differ and 3 otherwise. A wrong current password gives 0. All of this reads the PasswordBox controls directly. The new matrix PasswordWindow needs exactly this logic. Copying it into that window would let the two rule sets diverge. Keeping it here would tie it to WPF controls.

So I am moving the rule into a static helper that works on plain strings, and both windows will call it. The codes stay 0 to 4 with the same meanings, because `ShowMsgHint` here switches on those integers. The matrix variant wraps the shared check and turns an accepted password whose length is not 4 into the pattern warning (2). The regex alone allows 1 to 4 characters, and the lock frame copies four bytes. I keep `isInCharterOrNum` as a public wrapper in case other code calls it, which still needs a look.

Tests should pin down the check order:
- A wrong current password with empty new fields still gives 0.
- The super password is accepted as the current password.
- "abcde" and "ab c" give 2, and "a1B2" passes.
- Two passwords that differ give 4.
- The matrix check returns 2 for an otherwise valid three-character password.